The main menu's new-session button leads nowhere: the UI manager cannot open the new session screen or the training session screen, so a player cannot set up a stand-alone or connected training session or watch shots come in. Both screens need to be reachable through the usual screen switching.

The UI manager holds serialized references for the splash, main menu and application settings screens. Its screen lookup maps each UIScreen value to one of those references. Any other value falls to the default branch and returns null, so asking for UIScreen.NewSession or UIScreen.TrainingSession yields nothing to open. The fix follows the existing pattern. I add serialized fields for NewSessionScreenUI and TrainingSessionScreenUI and add switch cases that return them. A separate registry would be overkill for two entries. The fields must also be wired to the screen objects wherever the UI is assembled, or the lookup still returns null.

The screens depend on a TrainingSessionManager, so the player's scene setup also creates a root for it. A test should show both flows end to end. The stand-alone flow uploads settings, shows the sent-to-device alert and returns to the main menu with no session active. The connected flow opens the training screen and streams frames that become scored shots with follow-through samples.